In this window's search box, pressing Enter does nothing, so a user who types a search term has to reach for the mouse to run the search. Enter in that box should start the same search the window already offers, which makes the search quicker and matches what people expect.

The window's view model already has a `Search()` method, but nothing connects the search text box's keyboard input to it. Enter falls through to the window's existing `Window_KeyDown`. I will add a `KeyDown` handler for `textSearch` that calls `viewModel.Search()` when the key is `Key.Enter` and ignores every other key. The XAML needs `KeyDown="textSearch_KeyDown"` on that text box. A `KeyBinding` to a command would also work, but this window already handles keys in code-behind (`Window_KeyDown`), so a small handler fits better than adding a command just for this.

I do not set `e.Handled`, so Enter still bubbles up to `Window_KeyDown`. I still need to check that `Window_KeyDown` does nothing of its own on Enter, or the search could be paired with a second action. The box must not have `AcceptsReturn` set. I will also bring in the static import of `MainMenuAddGroupViewModel` and the `LOC` alias for the resource keys; other code in the file probably uses them. A test should check that Enter runs the search exactly once, that other keys do not, and how an empty search text behaves.